On ResourceKeys, DefaultText, TextValueModel and ResultTypeName are becoming methods instead of plain stored values. Code still reads them as values: the Android writing blocks, the PageGeneration nodes and the ButtonTag widget. Until every use calls them, the project does not build. Each caller needs to get the same default text, text-value model key and result type name it gets today. Generated blocks, declarations, layouts and widget defaults must look exactly as before, so nothing visible shifts for users.

In this block, BuildProperties reads ResourceKeys.DefaultText as a value in several places. It sets the block Name, Setter and Getter from it. It is also the type argument of the MethodDeclaration keyed by ValueLinkKey and the default of both ScalarFields, Con2 and Con5. BuildAttributes passes ResourceKeys.TextValueModel to ResolveModel together with ModelGroup. Once these members on ResourceKeys become methods, every one of these reads stops compiling, so each needs a call instead.

I could add a property alongside each method that forwards to it, which would spare the call sites. That would leave two ways to reach the same key, and the reason these became methods probably applies to every use. So I am updating callers to invoke DefaultText(), TextValueModel() and ResultTypeName() directly. Everything else in these blocks stays as it is. The middle RawField still pairs Con3 with the fixed Con4 text. Category, Text, Fallback, HasSetter, HasGetter and HasInit are untouched. ModelGroup stays a value. BuildAttributes here still sets no text on the resolved TextValueNode2 before linking it.

The same edit is needed elsewhere. In the PageGeneration nodes it covers declarations and BuildLayout header copies and properties, plus the typed-language branches that register the namespace looked up on targetInfo by ResultTypeName and use ResultTypeName as the prefix. The ButtonTag constructor also needs it for eventHandler and buttonText. The other files that change probably follow the same pattern, and I'll search the whole project for any remaining reads. A test should confirm the project compiles. It should also check that a built block's Name, Setter, Getter and field defaults match the default text, that ResolveModel receives the same model key and group, and that ButtonTag's defaults are unchanged.